The typed command console only knows a few words such as "wait" and "screen", so the tap, type, move, aim, fire, skill, add and call commands from the README go unrecognised. They should at least be accepted and routed by area. Then each area can be filled in later without touching the dispatcher again.

Right now the command switch in Commands handles "wait" by running EngineLoop.Run for the number of seconds in the second word, defaulting to 1, and "screen" by printing Screen(). The README's interaction words fall through and are treated as unknown. They group naturally into three areas: UI input (tap, type), match control (move, aim, fire, skill) and editor actions (add, call). I'll send each group to its own static class with a Run(words) entry point rather than growing this switch with every behaviour. For now each of those just prints "Not available yet: " followed by the command word, so the words are recognised but clearly not implemented.

The handlers will need to parse numeric arguments the same way wait does, so Number becomes public instead of being copied. It keeps the invariant-culture parse and the fallback when the index is past the end. A test should check that each of the eight words reaches its group, and that wait and screen behave as before.